The status enum for active/inactive records, along with the yes/no and inscription-type enums, now uses shorter member names. The user registration screen still uses the old status names, so the project no longer builds. The screen should use the current names. Saving, listing and loading a user must keep treating active and inactive exactly as before, and the labels shown to the user must not change.

The user form refers to the status enum in three places. When saving, it maps the rdbAtivo radio button to EnumStatusAtivoInativo.Ativo or Inativo. When filling dgvPesquisa, it compares StatusUsuario against Ativo to write "Ativo" or "Inativo". When loading a user, it sets rdbAtivo.Checked from the same comparison. The enum members are now the single letters A and I, which probably match the codes stored for the status. The other screens use the new names as well: the company screen uses A, and the main window checks StatusCnpj against A. So every comparison here fails to compile.

I will switch these three places to A and I and keep everything else as it is. The grid labels stay as literal strings, so users see no difference. I could add alias members so both spellings keep working, but that leaves two names for one value, and the other screens already use the new names. One thing to check: if status is stored as the enum's integer value rather than the letter, the order or explicit values of the renamed members must not have shifted. A test should save an active user and an inactive user, reload each one, and check that rdbAtivo is set correctly and that the grid shows "Ativo" or "Inativo" to match.